The ion-mobility raw layers (MS1 frames, MS2 frames, and MS1 TIMS window-summed frames) each repeat the same fields and constructor for the layer, mobility index range, resolution and m/z window. Consolidate this shared setup in one place so the classes cannot drift apart, without changing their behaviour.

Right now RawLayerMs2Im derives directly from BufferedRawLayer. It declares private readonly layer, imsIndMin, imsIndMax, resolution (stored as float after a cast from double), minMz and maxMz, and assigns them one by one in its constructor. RawLayerMs1Im and RawLayerMs1TimsWindowSummedFrames have exactly the same block. The duplication is the whole problem. I could use a helper struct holding the settings, but the members read those fields directly everywhere (Count uses layer.Ms2Count, for example). So an abstract intermediate base class with protected fields keeps every use site untouched.

The subclass constructor keeps its public signature and just forwards to base. The float cast of resolution has to stay in the base so that stored values do not change. Outside this file, the other two layer classes switch to the same base. The window-summed class also keeps its own Prepare call after base construction. Anything that reads these fields needs a look to make sure protected access is enough. A test should check that Count and the spectra summed over the given mobility range and m/z window are identical before and after.